The select screen can be reloaded fast while the game runs. Nothing checks that after such a reload the faces, names and stage previews still stand, or that players can still join, pick a character and stage, and reach the fight. We want that path covered.

The test driver's Fight helper calls SelectScreen(entry) and then, in the same method, makes players join with Start and Pick their cells. So there is no way to step in between reaching the select screen and choosing. To exercise a fast reload I need to call s_screen.Load with the fast flag set, passing Game1.content and Game1.gameBeatList, at exactly that point. Copying the join-and-pick loop into the new test would drift from Fight. Instead I move it out into a public Choose(stage, cells), and Fight becomes SelectScreen followed by Choose. Fight's callers keep the same behaviour.

Load takes the content manager by ref, so I copy Game1.content into a local ContentManager first. That needs the Content namespace imported. After the reload the test chooses stage 2 with cells 3 and 7. It then asserts that gamers[1].character is "fosforo" and that current_bg equals bg.stars. Those asserts show the reloaded selectors and stage previews still map picks correctly, and not just that nothing crashes.